The playback settings window subscribes to the shared close event but never unsubscribes. After the window closes, the event aggregator can still hold the handler and the window. Later close events then act on a window that is already gone. Each window should stop listening once it closes.

In the constructor the window subscribes to CloseEvent through _eventAggregator with a lambda. The handler hides the window and, after a delay on a background task, calls Close through the application dispatcher. Nothing ever removes that subscription. The lambda captures the window, so a closed window may be kept alive through the aggregator. If a strong reference holds it, or the weak reference has not been collected yet, a later CloseEvent runs the handler again on a dead window. Opening the window several times would pile up these stale handlers.

The fix is to keep the SubscriptionToken that Subscribe returns in a field. I then hook the window's Closed event to call Unsubscribe with that token. This runs however the window closes, whether by the event's delayed Close or by the user. Passing keepSubscriberReferenceAlive: false would not do the job, because it only affects collection and a handler could still fire before that happens. A test should open the window, close it, publish CloseEvent, and check that no handler acts on the closed instance.